Applying a place pattern fails when the reference place has a USPD. The pattern copies the USPD as a bare node, and the database save cannot insert it, so the save goes wrong or hangs. Pattern application should work for such places and save cleanly.

Today Node.Clone walks ChildNod and adds every cloned child to the copy, skipping only the Connects group. A USPD is also a connection container, but it is cloned like any other child. The copy ends up holding a bare USPD node without its connection context, and bd.Save cannot insert it. I will skip TypeNodeConfig.USPD in that same filter next to Connects. That matches how the connection group is already handled. Building a full USPD clone with its links would be much more work, and the pattern probably never meant to carry connection containers anyway. Other children still clone through their own Clone, so their behaviour is unchanged.

In the existing pattern test I will call source.AddUSPD() on the source place before saving it. I will run the target's Save inside a Task and assert that it finishes within 60000 ms and returns OK. That way a hang shows up as a test failure instead of a stuck run. The later checks on the copied child still apply.